The replay card expects its RawImage and Button on the card's own root object. Designers want the thumbnail to be a separate child object, so it can be laid out, masked and clicked on its own. The card should find and drive a child thumbnail, and the tests should reflect this.

Right now the test builds the card with the RawImage and Button on the same GameObject as ReplayCard. It then reads the loaded thumbnail texture from go.GetComponent<RawImage>(), so ReplayCard probably looks up its image and button with GetComponent on itself. With that coupling, the thumbnail can't be its own child in the prefab hierarchy. I'm changing ReplayCard so it finds these components on a child object. Looking them up in children, or keeping a serialized reference to the thumbnail, seems better than forcing a fixed hierarchy. The exact lookup still needs settling in ReplayCard itself, and any prefabs that use the card will probably need to be updated too.

In the test, I'll create a "Thumbnail" child under the card root and put the RawImage and Button on it. The assertion on the texture name then reads from the child's RawImage. The root's scale and position assertions stay as they are, because the movement easing still acts on the card root and not on the thumbnail. The test should pin down that the texture URL lands on the child's RawImage while the root transform still animates.